On Android, the Contáctenos and Compartir screens of the PrideNor Radio app do not reliably do what their buttons promise. The buttons should work as follows. LLAMAR opens the dialer with the configured phone number. EMAIL starts a mail to the configured address, with the app's subject and body already filled in. WhatsApp, Twitter and Facebook open the configured links. Sharing opens the system chooser with the configured message, whether it starts from the button or through the platform share service. If no phone number is configured, LLAMAR should show an error alert.

The contact and share actions need to go through the Android platform. The phone number, email address, social handles and share text should all come from the app's configuration values, such as App._telefono, and not be fixed in the pages. I can't yet say exactly where each button currently fails, so I'll check every button handler and the Android share implementation. The test harness on the phone records what the app hands to the platform: it prints "[intent]" lines for intents and "[uri]" lines for opened links. That means the tests can check the real Android-level result instead of page state.

I want a single path per action. LLAMAR builds a DIAL intent with a tel: URI. EMAIL builds a SENDTO intent to mailto: with NewTask set, plus the SUBJECT, TEXT and EMAIL extras. WhatsApp, Twitter and Facebook open their URIs through the usual launcher. Sharing wraps a text/plain SEND intent in a CHOOSER whose title comes from the config, again with NewTask set. The IShare service registered with DependencyService should use this same chooser code, and Shareapp() should return "TRUE", so that the button and the service cannot drift apart. An empty phone number is an edge case. Instead of firing a DIAL intent with no number, it shows the "Error de acción" alert with an OK button.

The tests fix in place the exact intent strings for each button: the action, the flags, the extras and their order. They also check the three social URIs, including the Twitter handle followed by %20-%20. They cover the empty-number alert and the chooser reached both from the Compartir page and from DependencyService.Get<IShare>(). The share test taps "Compartir)" with a closing parenthesis. That is probably how the button label really reads, so I'll confirm it against the page before relying on it.